In StarSystemScreen, the method that cycles to the previous or next colonized star system keeps the current position in a variable called `num`. The name says nothing about what it holds, which makes the wrap-around index expression harder to read and check. It should get a descriptive name, and behaviour must not change.

The method looks up the current system's position with `agency.ColonizedStarSystems.IndexOf(current)` and stores it in `num`. It then works out the target index. Going backward, it steps down by one or wraps to `Count - 1`. Going forward, it uses `(num + 1) % Count`. The comment above already explains that a missing system gives -1, so forward lands on 0 and backward on the last entry. The bare name `num` makes readers re-derive this, so I'll rename it to `currentIndex`. It sits right beside `index`, and the pair reads naturally as current versus target.

This is a rename of a local variable only. The nested ternary, the comment, the `RequestStarSystemManagementViewLevel` call and the sound all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. I could also rewrite the ternary, but that risks changing behaviour. Any existing test for wrap-around at both ends and for the -1 case should still pass unchanged.